When area events are imported from selected polygons using "Create Area Event - Partial Waterbody", the feature ID the user picks in the Select Feature ID dialog is thrown away. The new event's Source_FeatureID stays empty, even though interactive capture stores the picked ID. Imported events should keep the chosen ID so their source feature can be traced.

In clsImportAreas, the loop that copies source fields into the new feature sets up the event's attributes and then assigns the Permanent_Identifier GUID. Nothing in that path writes Source_FeatureID, even when CalcSrcFeatID is on and SrcFeatID holds the picked value. CalcAttributes does store it in the other branch. I'd rather not send the import path through CalcAttributes, because that could reset fields the import has just mapped from the source. So after the field loop and before the GUID, I write the value directly. I only do this when CalcSrcFeatID is true and the target table has the field. An empty SrcFeatID becomes DBNull instead of an empty string.

The import test has to run the way a real capture does. First it toggles the tool with a source setup of "No file". Then, alongside the field link and the report, it queues answers to the ID dialog picking "BED-17" and "BED-18", recording what was listed. That probably covers one prompt per polygon. It then asserts that the event with Source_DataDesc "17" has Source_FeatureID "BED-17".